The workspace's junctions and pipes are meant to be handled through one shared diagram-object contract, but the pipe still wires its members to the old names and old alignment and type enums, so it no longer lines up with that contract. Code that works on "any diagram object", such as snapping, label alignment or getting the pipe or junction behind a shape, can't treat pipes and junctions alike. Pipes also need to carry the look a workspace layer gives them (colour, line thickness, colour blend, and whether the layer shows them), with defaults that mean "no layer styling".

Today AFTDiagramPipe maps its members to an AFTDiagramObject contract using the member names AFTJunction, AFTJunctionType, AFTLabel, AFTLabelAlign and AFTType. It types label alignment as AFTDiagramAlign and the object kind as AFTDiagramObjectType. AFTPipe, AFTAlignLabel and AFTSnapToGrid have no Implements clause at all. The shared interface now names its members RENVEVIAType, RENVEVIAJunction, RENVEVIAPipe, RENVEVIAJunctionType, RENVEVIALabel and RENVEVIALabelAlign, and uses RENVEVIADiagramAlign and RENVEVIADiagramObjectType. It also requires AFTSnapToGrid and RENVEVIAAlignLabel. The junction is moving onto this same interface. The pipe's clauses point at members that no longer exist, and its signatures use the wrong enums, so the pipe cannot satisfy the contract.

I will keep the pipe's own member names and change only what each one implements. VB lets a member named AFTLabel implement RENVEVIALabel. Code that holds an AFTDiagramPipe and calls AFTPipe, AFTLabel or AFTLabelAlign directly keeps compiling. Renaming the pipe's members to match the interface would be tidier, but it would spread into every caller of the concrete pipe for no gain in behaviour. The enum types do have to change, on the property, its setter, the mAFTLabelAlign backing field and the AFTAlignLabel parameter, because Implements demands matching signatures. AFTType will return RENVEVIADiagramObjectType.Pipe.

AFTPipe will implement RENVEVIAPipe, so interface callers reach the real mAFTPipe. AFTAlignLabel will implement RENVEVIAAlignLabel, and AFTSnapToGrid will implement the interface's AFTSnapToGrid, so snapping can be dispatched without checking the type first. The junction side returns a fresh CPipe from RENVEVIAPipe, and the pipe's AFTJunction getter returns a fresh CJctCommon. Neither is a shared model object, so callers should check RENVEVIAType before trusting those members. AFTJunctionType's getter is empty, and AFTAlignLabel's body is empty. These behaviours stay as they are for now, and I will not rely on them.

The layer appearance goes on the pipe as four auto-properties. LayerColor defaults to Color.Transparent, meaning no colour, and LayerThickness defaults to -1, meaning no thickness. These sentinels let drawing code tell "not styled by a layer" apart from a real colour or width without a separate flag. ColorBlend defaults to Nothing, and VisibleInLayer defaults to True, so a pipe with no layer applied stays visible. Whatever reads these must treat Nothing for the blend and the sentinels as "fall back to the normal look". That reading code probably lives in the layer or drawing code and still needs a look.

The interface also requires ColorMapColor, ColorMapDashStyle, ColorMapLineThickness and Text. The pipe has backing fields _ColorMapDashStyle and _ColorMapLineThickness, but I still need to confirm its public properties carry matching Implements clauses. Any code that called the old interface members, for example AFTDiagramObject.AFTLabel or AFTLabelAlign through an interface reference, has to move to the RENVEVIA names. Anything still using AFTDiagramAlign or AFTDiagramObjectType with the pipe needs the new enums.

A test should cast a pipe to AFTDiagramObject and check several things. RENVEVIAType should give Pipe. RENVEVIAPipe should return the same CPipe assigned through AFTPipe. RENVEVIALabelAlign should round-trip a RENVEVIADiagramAlign value. RENVEVIALabel should return the pipe's label. Calling AFTSnapToGrid through the interface should reach the pipe's implementation. It should also pin the new defaults on a fresh pipe: LayerColor Transparent, LayerThickness -1, ColorBlend Nothing and VisibleInLayer True.